The REACTIONS header in CHEMKIN input does not handle its keywords reliably. When a mechanism declares MOLECULES as the molar-amount unit, the parser does not take it as a unit. The declaration is silently dropped, so rate constants may be read in the wrong units with no sign that anything went wrong. More generally, any unrecognised or misspelled word on the REACTIONS line is ignored without comment. MOLECULES (and MOLECULE) should be accepted as a unit. Any header word the parser does not understand should be reported to the text-info listener as an error, so users learn their input was not understood.

StructureRegex parses the REACTIONS header as a run of tokens. Each token is tried, in order, as a named option, activation units, molar-amount units, energy units, and finally the catch-all optiondefect. The molar-amount alternation is atomic and lists k?moles? before molecules?. On "molecules", the first branch matches "mole", the optional s fails against 'c', and the atomic group commits. The \b after it then fails between 'e' and 'c'. Because the group is atomic, the engine never goes back to try molecules?, so the whole molamountunits branch fails and the word lands in optiondefect. Nothing reads optiondefect today, so the unit simply vanishes.

I could drop the atomic grouping or move the word boundary inside each branch. The smallest change that matches how the rest of the pattern is built is to put the longer, more specific word first: molecules? before k?moles?. "moles" and "kmole" cannot start matching "molecules?", so they still fall through to the second branch. Energy units (k?cal, joules?) have no shared prefix, so that group is fine as it is. The constructor already loops over the Captures of groups such as option and actunits, but not over optiondefect. Next to the option loop I will add a loop over optiondefect captures that calls listener.Submit with TextInfoType.Error, the message "Unknown option", Source and the capture, so the position can be pointed to. Parsing continues after the report rather than aborting. I should still check whether current test or sample mechanisms have stray header words that will now raise errors.

Tests should pin down four things. A REACTIONS header with MOLECULES (and with MOLECULE) yields a molar-amount unit and raises no error. MOLES and KMOLES still parse as before. A made-up header word produces exactly one error whose capture spans that word. The usual unit keywords such as KELVINS, used in the existing reaction tests, produce no error.